The expense-definition business class in the HR shared module still calls the old helper names: GetField on the field manager, and GetTable on the table manager for its lookup tables. The rest of the business layer is moving to a single naming for these helpers, GetFieldInfo for field metadata and LoadTableByFilter for loading lookup tables. This class should use those names so it builds and reads the same as its neighbours. Its behaviour must not change: the same fields with the same types and nullability, and the same lookup tables loaded under the same names.

Right now this class builds its mFieldCollection in the field-loading method. It makes seventeen calls to GARRERIAMain.FieldManager.GetField, each passing mTableName, a field-name constant, a DbType and a nullability flag. It covers FieldExpenseId through FieldStandardAmount. The lookup-loading method checks whether mDataSet already holds Dm_Units, Dm_Services_Parts and Dm_Accounting_Account, and loads any that are missing with TableManager.GetTable. Each of those calls passes the dataset, the table name, and the table name with "_LookupDm" appended. RefreshDm makes the same three GetTable calls without the existence check.

The need comes from the shared helpers. Other business classes are switching their field registration to FieldManager.GetFieldInfo. Some were on GetField, like the province class and the office-management class. At least one was on CreateField. So the project is settling on one name for "give me the FieldInfo for this column." This class has to follow, or it falls out of step with that naming. If the old names are being retired, it will probably stop compiling. The table-loading call is being renamed to LoadTableByFilter in the same sweep. That name probably says more plainly what the "_LookupDm" argument is for. I still need to confirm how the table manager treats that third argument before I describe it any more precisely.

The code invites another route: keep GetField and GetTable as thin aliases on the managers and leave callers alone. I'm not doing that. It would keep three names for one operation (CreateField, GetField, GetFieldInfo) alive across the codebase. Readers would go on wondering whether they differ. Renaming at each call site is purely mechanical and keeps the argument lists exactly as they are, so the risk is low.

What I need to check in the managers: GetFieldInfo must accept the four-argument form (table, name, DbType, bool) that this class uses everywhere. The other callers use both three- and four-argument forms, so an overload or default parameter probably exists, but I'll confirm. It should also return the same FieldInfo shape as GetField did. LoadTableByFilter must take (DataSet, string, string), return a DataTable, and register the table in mDataSet under the same name. If it didn't, the IndexOf guard would keep reloading on every call. The dttemp locals are never used afterwards, and that stays so. I'm leaving the field types and nullability exactly as they are. This work is a rename, not a schema review, and the one line with odd indentation only needs the rename too.

Beyond this file, every other caller of GetField, CreateField and GetTable needs the same treatment. The sweep already covers several HR and office-management classes. I'll search the whole solution so nothing is left on the old names, including any callers outside these namespaces.

A test should pin down that loading fields still yields seventeen FieldInfo entries in the same order. Each should carry the same column name, DbType and nullability as before, for example FieldExpenseId as a non-null Int32 and FieldServiceParts as a nullable String. For lookups, one test starts with an empty dataset and checks that all three tables end up present under their usual names. Another starts with one table already present and checks that only the missing ones are loaded. A third calls RefreshDm and checks that all three tables are still there afterwards.